When a RelayCommand is built from an async delegate, a failure inside the returned task is silently lost. Only exceptions thrown before the task comes back get logged. Faulted async commands should be logged the same way synchronous throws are, so failures don't vanish unnoticed.

Right now the RelayCommand overload that takes Func<Task> goes through ToAction. ToAction wraps the delegate in an Action<object> that calls execute() inside a try/catch and throws the task away. So the catch only sees exceptions raised synchronously before the task is returned. When the task faults later, nobody observes it, and the existing doc comments say this outright. The simplest fix is to make the lambda async and await execute(). Then both a synchronous throw and a fault inside the task reach the same catch and its logging. This is an async void lambda, which is normally a hazard. Here the catch handles everything, so nothing escapes to the synchronization context. The null-delegate path keeps returning null so the target constructor still throws ArgumentNullException.

Both doc comments need rewording to match. A test should run Execute on a command whose delegate returns Task.FromException and check that the message reaches a Trace listener. An already-faulted task completes synchronously, so the assertion can run right after Execute.